Stale using directives have built up in our generated Razor view classes. Some point at namespaces that are no longer needed, such as Application Insights and various ObreVio helper and lookup namespaces. They clutter the generated code and tie the views to references that probably are not used. These imports should be cleaned out without changing how the views render.

This generated view class brings in namespaces from the shared view imports at several line mappings. Those are ObreVio.Objects.ServiceModel, ObreVio.Lib.helper, ObreVio.Objects.Domain.Shared.Lookup and ObreVio.Objects.Domain.Shared.ListItem. It also imports Microsoft.ApplicationInsights.AspNetCore.Extensions from the Notification Activities view. Nothing in the view probably relies on them, and the Application Insights one keeps a package dependency alive that the other views are shedding too. I'm dropping just the using lines and leaving the surrounding #line markers in place, so the line mappings back to the .cshtml files stay where they are and the gaps are simply blank.

The real source of these directives is the _ViewImports.cshtml file and the Activities view, so those files probably need the same trimming. Otherwise regeneration would bring the directives back. I still need to check that no type from these namespaces is referenced unqualified in the views. The test that matters is that the views compile and render the same as before.